Several small methods in MissionLaunch2VBossScreenController store a boolean in a throwaway local and then immediately return it. This adds noise without meaning. They should return the expression directly, with behaviour unchanged, to match the same tidy-up made elsewhere in the codebase.

In the nested class, teamExists computes team.NonNull() && team.heroes.Count > 0 into a local named result and returns it on the next line. The alias check does the same with alias != _enemy. Neither local is read anywhere else, and neither is used for debugging or logging. It is pure ceremony. The same pattern is being folded away in the voucher sort-direction getter, the UTF-8 byte helpers, and the Jewel and Voucher fromInventoryItem factories, so this class should follow suit.

Returning the expression directly keeps the evaluation order and the short-circuit of && intact. A null team still stops before heroes is touched, and the case-sensitive comparison against _enemy is untouched. The existing comments about missing versus empty teams and case sensitivity still apply, so they stay. No callers change. Existing tests on teamExists with null, empty and populated teams, and on the Enemy alias, should pass as-is.